Several UI tests seed the same eleven members, "Member 1" to "Member 11", by building the owner's member-insert package inline with the same command number and field values. The copies can drift apart. The seeding should live in one shared place, so every test that needs these members gets an identical set.

This test builds a range of 1 to 11 and sends command 248414470 through AppHarness.OwnerSends. Each binding carries _Owner 13, a GSM of "55500001" plus the two-digit index, the name "Member i", and Level 1. A test in another class has an identical block. Any change to the member shape, such as the GSM prefix or the level, would have to be made in every copy. I'm adding a static AppHarness.AddMembers(n) next to OwnerSends that takes the count and returns the same Task<Response>, so each call site shrinks to one awaited line. The harness file needs System.Linq for this.

The member query that follows still filters rows by the "Member " name prefix, and the messages loop depends on that. So the helper has to keep exactly the same names and field values. The other test also used the range for groups, so there it becomes an inline Enumerable.Range. The existing tests should pass unchanged; that shows the refactor kept the seeded data the same.